The review prompt in ReviewManager holds its popup text in a variable named `message1`, though only one message exists, so the suffix hints at a second one that isn't there. Give it a plain name, matching the popup-naming cleanup elsewhere, without changing behaviour.

When the current level is in `mReviewLevels`, the code builds a prompt string with `GAME_NAME` plus a "LATER" button label. If `AlreadySawLevelReview` and `AlreadyReviewed` both return false, it activates a `PopUp2BtnBehaviour` with that prompt and "OK!". The local is called `message1`, and no `message2` exists anywhere. I'm renaming it to `message`. The quit dialog in `MenuHUD` is getting similar treatment: its popup local was misleadingly named `layerManager` and becomes `popUp`.

This is a pure rename. The string text, the short-circuit order of the two checks (the comment notes that `AlreadySawLevelReview` marks the level as seen as a side effect), and the accept and decline callbacks all stay as they are. The variable is local to this block, so the only other reference to update is the `Activate` argument. A test is hardly needed beyond a compile check and confirming the popup still shows the same text on a review level.